The clear popup's record-time formatting uses local names that misdescribe their values. `ss` holds milliseconds, `mm` holds seconds, and `mmmm` holds minutes. Anyone reading or editing the "1:23.456" display can easily swap fields. Rename them so each name says what it holds, and leave the displayed text exactly as it is.

In the clear popup, miRecord is a time in milliseconds. It is split three ways. `miRecord % 1000` goes into `ss`, `(miRecord / 1000) % 60` into `mm`, and `miRecord / 60000` into `mmmm`. The three are then passed to the format "{0}:{1:D2}.{2:D3}". The arithmetic and the argument order are correct, but the names suggest seconds, minutes and some longer unit. That is misleading, and the explanatory comment repeats the wrong labels. I am renaming them to `millis`, `seconds` and `minutes`, updating the comment's worked example (83456 becomes "1:23.456") to use those names, and reordering nothing.

This is a pure rename. The integer math, the string.Format pattern and the best-time badge check against DataManager.miCurrentBest all stay the same. Since behaviour shouldn't move, a small check is enough. It should confirm that 83456 still renders as "1:23.456" and that 59999 and 60000 give "0:59.999" and "1:00.000". Similar one-letter or vague sign variables elsewhere are being given clearer names alongside this.